The shared UI helper can load the root view, open views, attach templates under the root, and add sprites and labels. It cannot put an item icon on the screen. Right now every view that wants to show an icon for an unknown piece of equipment, where only the slot is known (for example a gamble or mystery item), has to load the prefab, attach it, fix its depth and set its name label by hand. I want one helper call that places such an icon under a given object. It should optionally sit just above a given panel and optionally show an item name with a chosen font size.

The helper class works by convention. A view's type name is its resource name, and a template's type name is its template resource name. Icons have no equivalent yet. I'll follow the same convention: an icon class name is also its prefab name, fetched from UIResourceManager via GetUIPrefab(typeof(T).Name). A private generic AddIcon<T>, constrained to IconViewItemBase, does the shared work so that more icon kinds can be added later without copying code. Each public wrapper only supplies the type and calls SetData. The first wrapper is the gamble-equip icon, which takes a 装备物品类型 slot.

The edge cases need checking. The manager singleton may be missing, the prefab may not exist, and parent may be null; in all three cases the helper returns null quietly. If the prefab instantiates but has no T component, that is an asset mistake. I log an error naming the resource, destroy the orphan object, and return null, so no broken icon is left in the hierarchy. When a panel is passed, icon.depth is set to panel.depth + 1 so the icon draws above it. When no panel is passed, the depth is left as it is. The 物品名 label is touched only if the icon has one. It is hidden when the name is empty and shown otherwise, and the font size defaults to 17.

This needs using directives for the item icon namespace and the Text namespace. The latter probably holds 装备物品类型. The header comment should also mention icons. Separately, several popups are being moved from the old 弹框按钮.Left and 确定 values to 确认. Those sit in other files and don't affect this helper.

A test should check these things. An icon added with no name has its name label hidden. A non-empty name is shown at the requested font size. Depth is panel depth plus one when a panel is given. A prefab without its script produces no leftover child object. A null parent returns null without throwing. The gamble icon should also call SetData with the slot and true. What that flag means in the icon's SetData still needs a look.